The logic that drives the main menu (select an entry in combobox1, then click button5) is copied as a private helper into more than one test class, and the copies have already drifted apart: one adds a wait, the other does not. Tests should share a single way to open a menu entry through the harness.

Right now this test class has a private static Menu(ProgramHarness, int). It sets combobox1's SelectedIndex, performs a click on button5 and then waits 300 ms. The cluster tests have their own copy that does the same selection and click but does not wait. I am putting one public Menu(int) on ProgramHarness. It looks up combobox1 and button5 as plain ComboBox and Button and does not wait, because several callers check form visibility right away and do not want a delay.

Here the loop over the forms list (form6, form3 and the others) depends on the 300 ms pause before it collects Faults. So I am not folding the wait into the shared method. Instead I put an explicit h.Wait(300) right after h.Menu in that loop, and I delete both private helpers. Every call site, including the Menu(h, 11) and Menu(h, 12) calls in the cluster tests, should behave exactly as it did before. The sign of success is that the suite still compiles and still passes.